The mob tick in GameWorld is hard to read because several local names say the opposite of, or nothing about, what they hold. The clearest case is a variable called `day` that actually holds `Defs.IsNight(_time)`, so the check for despawning night mobs reads as if it runs at night. Others, like `touch` and `ddd`, are opaque. Please give these locals names that match their meaning. Mob behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names across the GameWorld partial classes.

In the mob tick, `var day = Defs.IsNight(_time);` stores true at night. Its only use is in `mt.Night && !day && !_under && Random.Shared.Next(40) == 0`. That condition is correct: a night mob above ground has a 1 in 40 chance per tick of being marked with negative health once it is no longer night, and the removal pass reads that as RemoveReason.Day. But anyone reading `!day` takes it to mean "at night", which is backwards. Renaming the local to `night` makes `!night` say what the code does. The logic does not change.

Two other names need the same treatment. `touch` holds whether `_players` still maps the target's UserId to this very Player object. In other words, it says whether the target is still the live player, not a player who has left or rejoined. I am calling it `live`, so the release condition reads `!live || ...`. `ddd` is the horizontal distance to the bite target, `MathF.Sqrt(ddx * ddx + ddz * ddz)`. It feeds the reach test (`mt.Reach * .8f + .3f`) and the guard that skips turning below `.05f`. I am calling it `flat`, which fits the nearby comment about horizontal reach. `ddx` and `ddz` are only used as deltas, so I leave them alone.

I am only renaming here. I considered flipping the stored value to `!Defs.IsNight(_time)` and keeping the name `day`, but that rewrites the condition as well as the name, and a pure rename carries less risk. I still need to check that `night`, `live` and `flat` do not shadow or clash with other locals or lambda parameters in the same method scope, since the loop body is long. `mt.Night` is a member access, so the new `night` local does not conflict with it. The same kind of cleanup is happening in the other GameWorld partials, such as the collapse list, the snap host, the chunk coordinates in LinkUp, and the water grid cells. Each of those is also a local rename only.

No new behaviour needs testing. The existing tests should pass unchanged. If coverage is thin, a few checks would pin the renamed paths. First, a night mob above ground can be removed only outside night, and with RemoveReason.Day. Second, a mob drops its target when that player leaves and rejoins as a new Player object. Third, bite range uses only the horizontal distance plus the vertical gap under 2.4.